The phone app's Stock, Staff, Stations and transfers pages are hard to read. Almost every line spells out full game namespaces such as Il2CppScheduleOne.Property.Property, Il2CppScheduleOne.Employees.Employee and UnityEngine.Transform. Many LINQ lambdas also repeat their parameter types, so the logic is buried under noise. I want this file tidied to use short type names and plain lambdas, so that thresholds, pay totals and category filters can be followed at a glance. Nothing the player sees or can do should change. Every page should still render and behave exactly as it does today.

Right now this part of TweaksApp builds four pages: stock per owned property, staff and pay, packaging and brick stations, and daily transfers. The logic is fine but the text is heavy. The file already imports System, System.Linq and UnityEngine, yet it still writes UnityEngine.Transform, UnityEngine.Color and System.IntPtr in full. It refers to every game type by its full Il2Cpp path. IsSupply alone repeats Il2CppScheduleOne.Core.Items.Framework.EItemCategory five times. Lambdas like (Il2CppScheduleOne.Employees.Employee e) => !e.PaidForToday state types the compiler already infers from the source collection. The cause is just missing using directives plus a habit of annotating lambdas.

My plan is to add using directives for the six game namespaces actually referenced. Those are Core.Items.Framework for EItemCategory, Employees, EntityFramework for BuildableItem, Money for MoneyManager, ObjectScripts for BrickPress and PackagingStation, and Property. Then I shorten every reference and drop the explicit lambda parameter types. I considered type aliases, such as aliasing only Property, because Il2CppScheduleOne.Property is both a namespace and the type inside it. But a plain namespace import reads more naturally and matches how UnityEngine is already used here. I only fall back to an alias if the compiler reports an ambiguity.

That ambiguity is the main risk. Once these namespaces are imported, Transform, Color, Employee or Property could collide with a type of the same name in another imported namespace. They could also collide with a member or nested type of TweaksApp or PhoneApp, or with something in this file's own namespace. I still need to check that each short name binds to the same type it does today. That matters most for Property, where the namespace-versus-type question depends on which namespace this file sits in. Color also matters, because it appears both as a parameter type in StockRow and as a return type in RoleColor.

Lambda inference also needs a quick check. Rules is presumably a collection of OrderRule, and lines is a List<StockLine>. For the Category local function, I expect the filter parameter to be declared with a StockLine delegate type, so l => l.Category == EItemCategory.Product still infers. If it were declared loosely, dropping the annotation would fail to compile rather than silently change meaning, so the compiler catches that case. The tuple deconstruction in BuildStations and the Pay-from tuple loop keep their explicit element types. Nothing else needs changing, since no other file depends on how these names are spelled.

Behaviour must stay identical. Several things are untouched: the strict less-than low-stock test, the summing of quantities across lines with the same item id, the "Unassigned" grouping, the unpaid-wage sums, and the IntPtr.Zero reset of _moving. The comments describing them stay as they are. I leave the wording of every label and toast alone.

For verification, the key check is that the project compiles with no new ambiguity errors or warnings. A reflection or IL-level comparison could also confirm that the same types are bound. On the pages themselves, I open Stock, Staff, Stations and transfers in game. I confirm three things. First, a watched item with summed stock below its threshold still shows LOW. Second, the categories still partition the filtered lines. Third, the unpaid count and due total match before and after.